The code still imports logging from the old EA.CrossCutter namespace, but the shared cross-cutting library now lives under the DRASANEX name, so the process classes do not build against it. RunThisBase also forces every caller to supply a console application, even website-only callers.

RunThisBase currently imports LogService from EA.CrossCutter.Logging. Its constructor takes both an EAWebsiteApplication and an EAConsoleApplication and stores each in an internal field. The cross-cutting library is moving into the DRASANEX namespace, and many other files are switching their usings the same way. I update this file's using to DRASANEX.CrossCutter.Logging so LogService still resolves. Any EA.CrossCutter references elsewhere in the project probably still need a look too.

The constructor is a separate issue. Some derived runners probably only need the website application. Making eaConsoleApp an optional parameter that defaults to null lets them drop the argument. Existing two-argument calls keep working, and I don't need a second overload. The cost is that _eaConsoleApp can now be null, so any code that dereferences it should be checked or guarded. A test should cover two things: building with only the website app leaves _eaConsoleApp null, and passing both apps stores both.